The postfix that repositions on-screen nav icons while the player is mounted in a vehicle is hard to read and maintain. Its locals carry opaque names such as `veh`, `vector`, `vector2`, `flag` and `vector2p`, and it keeps a redundant local copy of the XUi reference. Anyone tracing the yaw/pitch camera-pose override or the off-screen clamping has to keep working out which vector is the world position and which is the viewport point. I want the method to read clearly, with every placement and behind-camera behaviour unchanged.

Today the hook gets the `VehicleCameraCycle` singleton into a local named `veh`. It returns early unless the player is attached to an `EntityVehicle`. It then builds a world position in `vector` from the nav object's position plus `ScreenSettings.Offset`, adding eye height and the head offset when `UseHeadOffset` applies. It picks the vehicle camera, falling back to the player's `finalCamera` or `Camera.main`. When the mode needs it, it temporarily sets that camera's pose from `GetCameraPose`, projects into `vector2`, and sets `flag` when z is zero or less. After restoring the pose, it either clamps to screen margins or hides the icon, writing pixel coordinates back into `vector`. Finally it converts to XUi space through `vector2p`.

The logic is fine. The problem is naming. `veh` suggests a vehicle entity, but it is the camera-cycle controller, so I'll call it `vcc`. `vector` holds the icon's world position and is later reused for its screen position. Calling it `iconPosition` covers both roles honestly without adding another variable. `vector2` becomes `viewportPoint` and `flag` becomes `isBehindCamera`. The inner pose outputs `vehPos`/`vehRot` become `camPos`/`camRot`, which also matches the existing comment that already speaks of camPos/camRot. `vector2p` becomes `xuiPosition`.

I considered splitting the reused `vector` into separate world and screen variables. Keeping one renamed local is the smaller move and mirrors the current flow, so I'll do that. The `xuiRef` alias adds nothing, because it is just a copy of the `xui` parameter. I'll drop it and use `xui` directly in the null check and in `TranslateScreenVectorToXuiVector`. I need to confirm that the cleanup block between the null check and the final conversion doesn't reference `xuiRef`; if it does, those uses switch to `xui` too. The `(float)Screen.width` casts are redundant because int-to-float multiplication already promotes, so I'll remove them. The arithmetic result is identical.

I have to be careful that nothing semantic moves. `GetCameraPose` is still called twice: once into `chkPos`/`chkRot` to test for a zero position, and once for the actual override. The restore of `savedPos`/`savedRot` stays right after projection. Both the behind-camera mirror of x and the pinning of y to `topMarginV` or `1f - topMarginV` stay as they are. The clamps keep using `iconMargin`, `topMarginV` and `iconMarginV` in the same order. The non-off-screen branch still sends the transform to `NavObject.InvalidPos` and returns when the target is behind the camera.

Since this is a rename within one method, no other file should need edits. The names are locals, except `xui`, which is the hook's own parameter. It's worth a quick search that no other code in the file refers to these locals, for example a duplicated helper, and that the outer catch block still only references `ex`.

For testing, I'd pin down placement rather than names. An icon in front of the camera in each vehicle camera mode should land at the same XUi local position as before. A target behind the camera with off-screen display enabled should be mirrored horizontally and pinned to the top or bottom margin. With off-screen display disabled it should go to `InvalidPos`. On foot, the method should return without touching the transform. Comparing positions before and after for a fixed camera pose is enough to show the cleanup is behaviour-neutral.